When an entity is teleported before its view has run its first LateUpdate, the teleport completion callback never fires, so whatever waits on the teleport hangs. The view should also stop leaking the per-instance materials it creates once it is destroyed.

Right now FlashSprite returns early when materials is null, which happens before the first LateUpdate builds them. That early return drops onDone on the floor. The comment even admits it. Any caller waiting on teleportable_OnEnter or the exit path never hears back, so the teleport sequence probably stalls. Skipping the flash is fine, but completion has to be signalled. So I call onDone immediately in that branch rather than deferring the effect until materials exist. Deferring would need queuing state for little visual gain.

Separately, the teardown only aborts materialRestoreRun. The materials array holds instances this view created, and Unity will not free them on its own. So I destroy each one when materials is non-null. CharacterFadeIn has the same pattern and gets the same cleanup. A test should teleport an entity before its first LateUpdate and assert that onDone runs once. It should also check that destroying the view releases its materials.